When I add a slab load through the parameter table in the slab-load command (the "增加" button on the table), the load is applied to the slab, but the table entry lives only in memory. It is not written into the document, so it is gone once the session ends. The same probably goes for deleting entries and for the column, wall, brick and beam tables. Load tables edited through the UI should be kept in the project file, so users don't have to re-enter their load definitions every time they reopen a model.

Right now the integer-typed `AddLoadToLoadList(int type, ...)` only resolves the in-memory list with `GetLoadTable(type)` and appends to it. `DeleteLoadFromLoadList` likewise only removes from that list. Nothing pushes the change into the extensible storage on the project information. `TGeneralInform` already has `SetColLoadSchemaData`, `SetWallLoadSchemaData`, `SetSlabLoadSchemaData`, `SetBrickLoadSchemaData` and `SetBeamLoadSchemaData`, so the persisted form exists. It just isn't refreshed when the table is edited.

I plan to save from the integer overloads, not from the list overload. Only the integer version knows which table it is touching, and therefore which schema setter to call. A private helper that switches on the type keeps add and delete consistent, with types 1 to 4 mapping to column, wall, slab and brick, and anything else falling to beam. I probably still need to confirm that the table dialog's add path goes through the integer overload inside an open transaction. Writing to storage requires one, and the helper's doc comment should say so.

That requirement affects the existing tests. They seed the tables by calling `AddLoadToLoadList(s_tables[i], ...)` before running a command, outside any transaction, and with saving on the integer path that would now try to write storage with no transaction open. Seeding is not what those tests check, so I'll switch them to `AddLoadToLoadList(TGsGlobal.GetLoadTable(...), ...)`. That still fills the in-memory list and leaves the placement assertions untouched. I need the `System.Collections.Generic` import for `IDictionary`. I'll also add aliases for `ComboBox`, `TextBox` and `Button` so the WinForms names don't clash with Revit types.

The new test should go through the real UI path. It runs `TEleSlabLoad` and clicks "增加" on `FormParamTable`. It answers `FormLoadInputOfFloor` by setting the second combo box to index 1, typing "3.5" and pressing "确定". Then it asserts two things. First, slab `model[4]` carries "活q3.5". Second, the `GsParameters` map stored on project information under the slab-load schema GUID has "面均布力" as 荷载类型 and "活q3.5" as 荷载名称. Together these pin down both the placement and the persistence of the entry.